The device-protocol parameter uses a one-letter local, `o`, for its result, both when it converts the protocol string and when it reads. The same cryptic names turn up in the firmware, serial-number, pulse-duration, device-type and base parameter code. Rename these locals to say what they hold, so the parsing and fallback logic is easier to follow. Behaviour must not change.

In the protocol-version parameter, `ConvertFromProtocolValue` starts `o` at `V.UnknownProtocolVersion`. It overwrites it only for the exact strings "0.0", "0.2" and "0.3", then returns it cast to int. `Read` starts `o` at 0, assigns `base.Read()`, swallows an `IOException`, and returns `o`, so a failed read gives 0. The name `o` says nothing about what it holds. Since both methods produce a protocol version, I'm calling it `version` in each.

This is a rename only. The matching stays an exact `Equals`, not the `StartsWith` used for firmware. The independent ifs, the 0 fallback and the exception handling all stay as they are. I'm applying the same rename to the sibling parameters: `version` for firmware and device type, `serialNumber`, `cycles` for pulse duration, and `readCommand`/`writeCommand` in the base class. That keeps naming consistent across the project. Existing tests should pass unchanged: an unknown string maps to 0, each exact version string maps correctly, and an `IOException` on read yields 0.